The bank-file import handler copies the uploaded file to `path`, then immediately copies that value into a second local, `exceFile`, and uses it from then on to open and later delete the file. Two names for one value make the method harder to follow and invite mistakes. Please use a single name, with no change in behaviour.

Right now the handler writes `request.File` to `path` and then assigns `string exceFile = path;`. `exceFile` is never reassigned. It is used to open `stream2` and in each `File.Delete` call: after the column count check (fewer or more than 14 columns), after the header mismatch against `currentHeaderStructure`, in the catch block around saving rows, and at the end after `SaveChangesAsync`. The alias adds nothing. Its name is also odd, and a reader has to check that it still matches `path`.

I'll drop `exceFile` and use `path` directly in the `FileStream` constructor and in all four `File.Delete` calls. I prefer this to renaming `path` to something better, because `path` is already what the upload copy uses, so the change stays small. None of the delete paths change: each early return still deletes the same file with the same failure message. I'm deliberately not fixing the unclosed `stream2` here; that would be a separate change. If there were a test, it should confirm that the uploaded file is deleted both when the structure is rejected and when the import succeeds.